On Mono, importing a work-in-progress text file into a new project loses chapter text. The chapters and scenes get created, but their text comes out wrong or empty. Under Mono each chapter and each scene should keep its own text, as it already does on Windows.

The import code splits the whole work into chapters by selecting character ranges in fRT with Select. The prologue range runs from 0 and later chapters start at ChapterEnd - 1. Each chapter's text is then put into fRTSplit, and the first line is cut off by selecting up to the first vbCrLf. Under Mono, calling Select while a selection already exists can leave nothing selected, so the copied chapter or scene text comes out empty. Windows does not do this. I could try to rework the range logic or read substrings from Text instead, but that would lose the RTF formatting. Collapsing the selection with Select(0, 0) just before each real Select is the smallest fix, and it keeps the existing, commented offset arithmetic untouched.

The other Mono workarounds, for Find not selecting its match, plain text being treated as RTF, and an empty paragraph being added at each RTF round trip, go in alongside this. A test should import a small work-in-progress with two chapters and a scene break. It should then check that the first chapter's scenes read "Morning came early." and "The cows were waiting.", and that the second chapter reads "Night fell on the hills."